In this text component, a local variable named `transform` hides the inherited `transform` property while the code walks up parents to find the `TioScrollRect`. A disabled-option check also uses the vague name `val2`. These make the code easy to misread. They should get clear names with no change in behaviour.

In the initialisation path, the parent search declares a local `transform` that starts at `this.transform.parent`. It climbs up to five levels, stops at a `TioScrollRect` or at the root, and leaves `TioSR` null if none is found. Because the local shadows the MonoBehaviour's `transform`, any later line in that scope that means the component's own transform silently gets the ancestor instead. Renaming it to `ancestor` removes that trap. The loop bound, the null checks and the break condition all stay exactly as they are. In the options loop, `val2` holds the lower-cased value of the `$`-prefixed variable, and I rename it `varValue` to say what it is.

This is a rename only, matching the same kind of cleanup where `obj` becomes `scriptedEvent` in `PlayScriptedEvent`. No signatures or serialized fields change, so callers are unaffected. A test should confirm that `TioSR` is still found within five parents, is still null when none exists, and that an option whose variable reads "true" is still disabled.